The login flow in LorviVanManager does not build: for the Europe register and guest logins it passes ESDKType values directly to SDKManager.SetSDKType, which takes an int. Make these calls compile so that selecting a register or guest account still records the right SDK type.

In the login switch, the ESDK_EUROPE_Register and ESDK_EUROPE_Guest cases call CGameWorld.GetSDKManager().SetSDKType with the enum member itself. The ESDKType enum's own summary says its int value is what SetSDKType takes, and C# does not implicitly convert an enum to int, so these two calls are the mismatch. The neighbouring GameCenter case already casts, calling DoLoginEuropeAndroid((int)ESDKType.ESDK_EUROPE_GameCenter), so an explicit (int) cast matches the file's existing style. Adding an ESDKType overload to SDKManager would also work, but it widens that API for two call sites when the int form is already the declared contract.

The values passed are 6 and 11. Both are under MAX_SDK_NUM (205) and are not 99, which LorviVanManager treats as a first login, so the saved "Europe_SDK_TYPE" keeps its meaning. I should still search the rest of the file for other enum-typed SetSDKType calls. A check should confirm that after a register or guest login the SDK manager reports 6 or 11.